The principal classes NoSecUsername, and RealSecUsername in the multicast code, override the .NET identity methods, so Java-side callers using toString, hashCode and equals do not get the login-based behaviour. Principals should compare, hash and print by login through the Java-style contract.

Today NoSecUsername derives from System.Object and overrides ToString, GetHashCode and Equals. The login-based logic lives in those overrides: ToString returns m_login, GetHashCode hashes m_login through java.lang.String.instancehelper_hashCode, and Equals does a cast-based comparison inside a try. Code that works with Principal through the Java contract probably calls toString, hashCode and equals. With these classes, those calls miss the overrides and fall back to default identity behaviour. So two principals with the same login may not match, and a hashed collection keyed on them may misbehave.

I rebase NoSecUsername on java.lang.Object and rename the three overrides to toString, hashCode and equals, keeping their bodies. Adding lowercase methods next to the .NET ones would not compile as overrides unless the base declares them, so the base class has to change too. RealSecUsername in the multicast code gets the same treatment: it implements Principal with no explicit base and needs java.lang.Object as its base. Anything that relied on Equals or GetHashCode directly, such as .NET dictionaries, still needs checking. A test should build two instances with the same login and assert that equals is true and hashCode matches. It should also assert that equals is false for a non-principal and for null, and that toString returns the login.